A few frequency helpers in the scanner code carry needless noise. The decimal overloads of IsValidated and InRange store the converted value in a temporary before passing it on, and ToDecimal casts explicitly where the compiler already converts. I want them simplified with no change in behaviour.

The decimal overloads IsValidated(decimal, bool) and InRange(decimal, bool) each call ToUInt32(freq), keep the result in a local named value, and pass it to the uint overload. The local does nothing, so I pass ToUInt32(freq) straight in. That still resolves to the uint overload, because ToUInt32 returns uint. In ToDecimal(uint), the explicit (decimal) cast and the extra parentheses are redundant, since uint converts to decimal implicitly and without loss. Returning freq directly gives the same value.

None of this should change behaviour. Whatever ToUInt32 does with fractional, negative or out-of-range input happens exactly as before, and so does the Accept0MHz handling. The other files in this cleanup probably make similar small tidy-ups, and I'll read each one for side effects instead of assuming. A test should check that the decimal and uint overloads agree at the range edges and at 0 MHz with Accept0MHz true and false, and that ToDecimal round-trips.